Several data-access methods explicitly dispose their MySQL connection and command as their last step, even though that cleanup probably already happens elsewhere. Resource cleanup should happen in exactly one clear place per method, with no redundant or double disposal.

Three methods close with manual `Dispose` calls. The one that updates `vefslod` in `vorslustillingar` calls `cSQL.Dispose()`. The insert that stores `LastInsertedId` into `m_iID` calls `cDBConn.Dispose()` and `cSQL.Dispose()` under a "loka connection" comment. The method that inserts into `styttUrl2` calls `conn.Dispose()` and `cmd.Dispose()`. These objects are probably already declared in `using` blocks, so the trailing calls dispose them a second time. They also run only on the success path, so they add nothing when an exception is thrown. Rather than wrap each body in try/finally, I will drop the trailing calls and leave disposal to the existing scoping.

Before deleting anything, I need to confirm that every one of these connections and commands really sits inside a `using`. Any that does not must get one, or the connection leaks. In the insert method, `m_iID` is read from `LastInsertedId` before the scope ends, so that value is unaffected. A test should call each method many times in a row, check that the pool is not exhausted, and check that `m_iID` still holds the new row's id.